The resource manager tests check too little. The bundle-size check only asks for a positive number, so a wrong size still passes. The crc and cache test never goes through the manager. It builds raw UnityWebRequest calls with a made-up crc. It never shows that a bundle whose hash map crc disagrees with its bytes fails in LoadBundle, or that a cached bundle still loads its assets once the server is gone. I want these tests to pin exact values and to go through the manager's own load path. That way a regression in size reporting, crc checking or cache reuse actually fails a test.

Right now the query test asserts that QueryBundleSize("lua.unity3d") is greater than zero. Any positive value passes, including one taken from the wrong bundle or a stale entry. The test server holds the real bundle bytes, and it can look them up through Server.Resources.HashNameOf and GetBundle. So the reported size can be compared exactly against the length of the bytes the server serves.

The crc test takes the common bundle's download url and manifest hash. It fires UnityWebRequest.GetAssetBundle with crc 1u and checks for an error, null content and no cache entry. Then it reissues the request with crc 0u after the server is disposed. That checks Unity's request behaviour, not ours. The manager's LoadBundle takes its crc from the hash map, and that path is never exercised against a mismatch. The test server settings probably let me list bundles whose hash map crc is deliberately wrong; I need to confirm WrongCrcBundles is there or add it. I set it to "ui.unity3d" before Setup so the corrupted map is what the manager loads. Then I assert that LoadBundle for ui fails and that QueryBundleCached reports nothing cached for its url and hash. Going through the manager's calls keeps the test about our code.

For the cached half, common.unity3d loads while the server is up. I unload it with UnloadBundle(GetLoadedBundle(...)) so the second load cannot be served from the loaded set and has to come from the disk cache. Then I dispose the server and load again. I check that the "readme" asset reads exactly "common\n" through LoadAsset as a TextAsset, not merely that it is non-null. If I skipped the unload, the test would pass even with caching broken.

Edge case: the wrong crc has to be in place before Setup, or the manager reads a correct map. Only ui is corrupted, so common still loads normally and the two halves stay independent. Related tests elsewhere are being tightened in the same spirit, pinning exact bytes, events and names rather than mere presence.